Two faults in the online search provider. Downloading an asset crashes when the caller passes no progress callback, when it should simply download. The background thumbnail updater stops for good as soon as one thumbnail download throws, so every later thumbnail in the session is silently never fetched. Downloads without a progress callback should work, and one failed thumbnail should not stop the ones after it.

In the download path, the progress delegate handed to ipmMessageCallback calls progressCallback(pos, 100) without checking it. A null callback therefore throws a NullReferenceException on the first progress report. When there is no callback, nobody is asking to cancel, so I make the delegate return true, meaning carry on, when progressCallback is null. Otherwise it returns whatever the callback returns.

In CreateThumbnailUpdateTask, the try/catch wraps the whole while loop. One exception ends the task: a bad Uri, a path problem, or anything DownloadFileIfNew lets through. After that, m_ThumbnailQueue.Take() is never called again and queued thumbnails pile up unserved. I move the try inside the loop, around the Uri construction, the path helpers and the download only. A failed item is then dropped and the loop goes back to the cancellation check and the next Take(). Take() itself stays outside the try. Cancellation still works through the token check, as before. DownloadFileIfNew is being changed to swallow connection and IO failures and to write nothing when a download breaks off. The inner catch is still worth having, because the Uri constructor or the path helpers can throw.

A test should pin down that a download with a null progress callback completes. It should also show that a bad thumbnail entry does not stop a later good one from being fetched.